The daily login reward panel never opens when the month turns over. If the last claim was on the 31st, the 1st of the next month is not treated as a new day. Any calendar day different from the stored one should count as a new day, so players keep getting their daily reward.

Right now the new-day check is m_day < System.DateTime.Now.Day, so it compares day-of-month numbers only. When the stored day is higher than today's, which happens after a month boundary, the panel stays shut. The only other way it opens is the 48-hour check, which also resets the streak. The default m_day of 1000 works because of the same comparison: it exceeds any day, so on a fresh file only the 48-hour check opens the panel.

I will compare with != instead. Any day-of-month number other than the stored one is then a new day, including the first of a month. I considered storing a full date, but that would change the saved data. The default 1000 still works because it is no real day. A fresh file therefore counts as a new day, and its m_time of 0 still resets the streak, so the doc comment needs rewording.

One edge case stays: the same day number in a later month. That case is covered by the 48-hour check anyway. The test should set m_day to today's day plus one, with m_time one day ago, then reboot. It should assert that the panel is shown and that the streak continues to the next day.